When a document is embedded under an alias for one borehole, it currently wipes out any embedded document with the same alias belonging to every other borehole in the project. Adding a log named the same way to BH2 erases BH1's copy. Re-embedding should replace only that borehole's document with that name, and leave the others alone.

Right now, when EmbedDocuments is set, the code first deletes any existing Documents row whose project field equals CurrentProject and whose DocumentName equals DocumentAlias. Only then does it insert the new one. The delete ignores the borehole field. So two boreholes in one project cannot keep documents with the same alias, and each add silently destroys the other borehole's copy. The fix is to add the borehole to the WHERE clause through fPar(BoreholeFieldName). It becomes a third parameter marker, and Borehole is passed between CurrentProject and DocumentAlias, so the alias moves to ParamMarker(2). The MSAccess "DELETE *" rewrite for other databases and the try/catch stay as they are.

Dropping the delete entirely would leave duplicates behind, which is worse. The test should add a second borehole, then add documents "BH1 first", "BH2 only" and "BH1 second" under the same alias. Afterwards Documents should hold only "BH1 second" and "BH2 only". Anywhere else that matches documents by alias alone probably needs a look too.